When the save file at `output` does not exist yet, for example on first run, loading the variable list throws an exception and the form crashes. A missing file should just mean an empty list, so `varlistBox` ends up empty and the app keeps working.

Right now the code clears `varlistBox` and opens `output` through a FileStream with FileMode.Open. It wraps that in a StreamReader using shift_jis and reads each line into `save_list`. A later loop then walks `save_list`. FileMode.Open throws FileNotFoundException when the file is absent, and nothing catches it, so the whole handler fails. The fix I want is to put the two usings and the read loop inside a try and catch FileNotFoundException with an empty body. Execution then falls through to the loop over `save_list` with zero items, which leaves the listbox empty.

I could check File.Exists first, but the file could still vanish between the check and the open, and catching the exception covers that case. I keep the catch narrow on purpose. Other IO errors, such as a missing directory, which raises DirectoryNotFoundException, or sharing and encoding problems, still propagate. Whether they should also be tolerated probably needs a look. A test should pin down that a missing `output` leaves `varlistBox` empty with no exception, and that an existing file still loads every line.